The CPN unfolding code no longer builds against the current binding constraint API: constraints now live on a type rather than in a namespace, and the "guard holds" result has a new name. Unfolding must compile again and keep creating transitions only for bindings whose guard is satisfied.

The unfolder binds tokens to variables with SetBindendTokensToVariables, evaluates tr.GuardConstraint.Eval(), and adds a transition for the current global binding only when the result means "satisfied". Today it imports PetriNetBase.CPN.Binding.Constraint as a namespace and compares against ConstraintSatisfaction.True. As I understand it, Constraint is now a class with ConstraintSatisfaction nested inside it, and the positive member is called Satisfied. That breaks both the using directive and the comparison.

The smallest fix is a using static on the Constraint type. That brings the nested enum into scope under its short name, so the comparison stays readable without qualifying it as Constraint.ConstraintSatisfaction everywhere. The logic stays the same: only the satisfied value counts, so any other outcome still skips the binding. I should still check whether other files compare against the old True member. A test should unfold a small CPN whose guard rejects some bindings, and confirm that only the satisfying bindings become transitions.